Component registration for the IIS environments (Exchange OWA, Exchange control panel, and the others) needs to say explicitly whether a component can be the one that starts up, and whether settings are fetched only after a given version. Today the Exchange registrations pass a single environment-config update flag.

Right now both Exchange registrations, "iis_owa" and "iis_owa_ctrl_panel", call ComponentRegistrationHelper.RegisterComponent with the additional parameters and updateEnvironmentConfig: true. The helper's signature is changing. It now takes canBeComponentStartup and getSettingsOnlyAfterVersion, so the old named argument no longer fits. I pass canBeComponentStartup: true, which keeps these IIS components eligible to start the component. I pass getSettingsOnlyAfterVersion: null so settings retrieval is not restricted to a later version. I name both arguments instead of relying on defaults, because that makes every call site state its intent the same way.

The same update is needed at the other call sites: DynamicsCrm, RemoteWebAccess, RemoteDesktopWeb, SharePoint and the Generic environment, which also registers as "iis_owa". In RemoteDesktopWeb, GenericIdentityExtractor's parameter is now called allowLocalUsers, so that call needs updating too. The helper itself probably needs a look to confirm how it treats a null version. A test should check that each IIS environment registers with startup allowed and no version gate.